The permission loader console must keep catching every failure: bad arguments should show the usage box and return 1, and loading errors should be logged before exiting. Inside the Vallevan namespaces, the bare name Exception probably no longer reliably means System.Exception, which puts this behaviour at risk.

Both catch blocks in this console currently name the bare type Exception. One wraps parameters.Parse and shows the usage text. The other wraps the loading and writes "Error adding permissions: …" plus the stack trace to Trace, then flushes. C# looks up names in the enclosing namespaces before it looks at using directives. So if some Vallevan namespace gains its own type called Exception, the catch probably binds to that type, or the build fails as ambiguous. Ordinary framework exceptions would then escape these handlers. Fully qualifying the type as System.Exception at each catch is the smallest fix. A using alias would also work, but it hides the intent, and spelling the type out keeps each handler self-evident.

The developer console's catch around command.Parse has the same bare name, so it gets the same qualification. Other projects' catch sites still need a look. A test should run the loader console on an assembly that is not a business framework. It should check that the exit code is 1 and that the log contains "Error adding permissions: Assembly is not a ValleVan Business Framework.".